The comments above the two program-name rules in the migration form say the opposite of what the code does. They claim the version-3 default applies when the path holds none of the version-3 spellings, and that a blank name always ends as "\TouchType2.exe". The comments should describe the actual behaviour so nobody "fixes" working code to match them. No behaviour should change.

I work through the negations first. The first rule's condition, !(!blank && !"TouchType3" && !"TouchType 3" && !"Touch Type 3"), is true when txtProgramName is blank or when txtTouchTpe3Path contains any of the three version-3 spellings. So it runs when the path holds one of them, not "none", as the current comment says. The tail of that comment ("\TouchType3.exe" is the default unless a custom name was typed for a non-3 folder) already fits this reading. The second rule has the same shape for the version-2 spellings. Because it is checked after the first, a blank box has already become "\TouchType3.exe" by then. Its blank branch therefore never fires, and only a version-2 path switches the name to "\TouchType2.exe". The claim that a blank box always ends as TouchType2 is false.

I am only rewording the comments and leaving the conditions alone. The code's behaviour is the intended one, and only its description is wrong. A path containing both a version-2 and a version-3 spelling still ends with the version-2 name. A test should pin down four cases. A blank name with a neutral folder gives "\TouchType3.exe". A version-2 folder gives "\TouchType2.exe". A typed custom name with a neutral folder is kept. A version-3 folder overrides a custom name.